Several tests that check printed output each carry their own copy of the same loop, which polls the "basilan" folder until an expected file shows up. The copies should go, and the tests should share one waiting behaviour so that any later tuning happens in one place.

In TahsilatTests, after Onayla returns the Id, the test waits for the printed file. It runs up to 50 passes, each time checking whether "basilan" exists, globbing "*-1-70-" & Id & ".txt", exiting once something matches and otherwise sleeping 100 ms. When the folder is missing it keeps the previous array, which starts empty. RaporTests and TaksitOdeTests repeat the same loop. TaksitOdeTests already calls a Dosya_Bekle helper with a folder and a pattern for its dekont file, so that helper fits here. I'll call it rather than write another helper.

After the call, Is_ must still be a String array that is empty on timeout, because Basilan and the deletion loop rely on that. I still need to check that Dosya_Bekle handles a missing folder and uses the same 50 × 100 ms budget. The assertions stay the same. The tests should still read the first matching file, and they should fail cleanly with an empty array when nothing is printed.